The `PracticeImageDataType` members use all-caps names (`LINK`, `BASE64`), which clash with the PascalCase convention used for C# enums elsewhere. Rename them to `Link` and `Base64`, and update every use (including this Android screen) so the project still builds and image display behaves the same.

This screen checks `practiceModel.imageData`. If it is non-null, it compares `practiceModel.isLinkImageData()` against `PracticeImageDataType.LINK` to load the image from a link while showing progress. Otherwise it compares against `PracticeImageDataType.BASE64` to decode the data with `GlobalDroid.Base64ToBitmap`. The enum members are being renamed to PascalCase, `Link` and `Base64`. Once the enum changes, these references stop compiling, so the comparisons here have to use the new names. The branching logic itself stays exactly as it is.

I'm doing a plain rename rather than keeping the old names as aliases. Aliases would leave two spellings around and defeat the point. The enum is probably declared in shared code, and other platform projects probably reference the old names too, so I need to search the whole solution for `LINK` and `BASE64` usages. I should also check whether anything serializes the enum by name. That matters because a stored or transmitted "LINK" string would stop matching after the rename. A test should confirm that link data still takes the progress-and-download path and that base64 data still decodes to a bitmap.